In the prototype policy capture, the context-menu entries for looking up a line's locality and its fixed-asset type do nothing useful, so users must type codes from memory. Picking them should work like the other lookups. There is no catalogue of localities or asset types, so the codes offered should be those of the existing fixed assets in the assets database. The types offered should be limited to the locality already typed on the line. Closing the lookup without choosing must leave the field exactly as it was.

The policy side loads asset lines by locality and asset type, but the prototype form has nothing that helps fill those two fields. The real source of valid codes is the fixed assets in BDACT, read through vwDepAct. A plain catalogue dialog would need a table that does not exist. So the lookup lists the distinct aCveLoc or aCveTip values from that view, and when a locality is given it filters to aCveLoc = @Loc. The form's two menu handlers share one helper, which passes the column and, for types only, the trimmed txtLoc text. The helper takes modClaveCat afterwards. The dialog clears modClaveCat on load, so an empty value means "closed without a pick" and the caller only refocuses the field.

The test needs to pin all of that through the prototype form, opened via mnuManPolPro_Click. I seed two assets, A1 (locality 001, type 010) and A2 (locality 002, type 020). That lets the record count in lblReg show both the unfiltered list and the effect of filtering. For localities it should read 2. Typing "00" and then "002" in the search box should narrow it to 1, and the insert toolbar button, index 4, should put "002" into txtLoc. For types with that locality typed, only 020 should be listed, so the count is 1, and a double-click on the grid should pick it.

The edge case I care most about is closing without choosing. A third lookup whose search text "9" matches nothing, closed with no pick, must leave txtLoc and txtTip at "002" and "020". I assert the collected counts as 2, 1, 1 so the locality and type filtering is checked, not only the final values.